Saving a project does not persist edits to geometry models that are currently loaded. Changes such as new vertices are lost after closing and reopening. Saving the project should write every loaded geometry model to its file, so geometry edits survive a reopen.

Right now WriteProjectFiles saves the site planner data as resource files before the folder is packed. It then writes the metadata and the users file. Nothing writes the geometry models held in AllProjectDataManagers.GeometryModels.Models. So a .simgeo file keeps whatever was on disk when it was created or last saved, and in-memory edits vanish once the project is packed and unloaded. I'll treat the loaded models like the site plans: before packing, loop over GeometryModels.Models and call SimGeoIO.Save for each one, writing to model.File in Plaintext mode. That matches how AddEmptyGeometryResource writes its file. I'll update the comment to say geometry models are resource files too. Saving this way keeps the save order intact. The alternative, hooking into each model's own save path, would scatter persistence across callers.

SimGeoIO.Save returns a bool that I'm ignoring here. I should probably check whether failures need to surface. The empty-geometry helper throws IOException on failure, so there is precedent for that. Separately, the empty model should get a default layer "0" so a test can add a vertex to Layers[0]. The test should add a vertex at (1, 2, 3), save, reopen, reload the geometry entry, and assert the position.